The card design form's gradient and background image options need rework. The gradient picker is labelled "Mode" and offers the WinForms LinearGradientMode names (Horizontal, Vertical, ForwardDiagonal, BackwardDiagonal). Users should instead pick an angle: 0, 45, 90 or 135. The background image layout dropdown offers System.Windows.Forms.ImageLayout values, but the card draws its own background, so the list should hold the card's own image style values. The list box next to these controls starts hidden and should be visible from the start. The numeric control's value-change hookup must point at the handler the form now uses.

Right now the designer fills card_nm_gradientmode with four strings that match the LinearGradientMode names, and label67 reads "Mode :". Whatever handles card_nm_gradientmode_SelectedIndexChanged probably maps the selection to a gradient mode. I want the user to think in angles, so the label becomes "Angle :" and the items become "0", "45", "90" and "135". They do not stay in the same order as the old modes, so a stored selected index no longer lines up: horizontal is 0°, vertical 90°, forward diagonal 45°, backward diagonal 135°. The selection handler probably needs a look so that it parses the angle text rather than the mode name. It could then build the brush from an angle.

card_cb_lmglayout holds boxed ImageLayout values. Our card rendering uses its own Mycard_BG_Image_Style enum, so I list None, Tile, Center, Stretch and Zoom from that type instead. The names and order match, so an index-based lookup still works. Any code that casts SelectedItem to ImageLayout will break at runtime, though. That code has to cast to the new type, and saved card data that holds ImageLayout values may need a look. I could keep ImageLayout and convert, but that ties card rendering to a WinForms control concept it doesn't use.

listBox1 is set to Visible = false in the designer. I drop that line so it shows when the form opens. Any code that toggles its visibility later should be checked so it doesn't hide it again straight away.

numericUpDown19.ValueChanged is wired to numericUpDown19_ValueChanged. The form's code now has the handler named numericUpDown19_ValueChanged_1, so the designer wiring must use that name or the build fails. The KeyUp and Leave hookups stay as they are. A test should check several things. Choosing each angle produces the matching gradient direction. Each background style entry round-trips through the card's properties. The list box is visible on load. Changing the numeric value still runs its handler.